Two problems in the AGLink wrapper. Reading open-message states reads past the native block when the caller's State array has more entries than MsgAnz. Callers should be able to pass a larger array and get only MsgAnz entries filled. Separately, the cyclic-read exit path handles a negative return code as if it were a success.

In the open-message-state routine, the native buffer is allocated as Marshal.SizeOf(S7_OPEN_MSG_STATE_) times MsgAnz. The copy loop then walks mstat.Length entries at the struct stride and converts each one into State[i]. mstat is probably sized from State, so if State is longer than MsgAnz the loop calls PtrToStructure beyond the allocated block and reads memory it does not own. I could reject oversized arrays up front or document that State must not exceed MsgAnz. Capping the loop at MsgAnz is simpler and more forgiving: a larger array just gets its tail left untouched. I'm keeping the mstat.Length bound too, so a State shorter than MsgAnz is still safe for the managed array. The comment above the allocation states the old length requirement, so it needs rewording to match.

In the exit-cyclic-read path, the else branch casts mo.Data to object[] and pulls a GCHandle out of it whenever the pending-job branch is not taken. That includes negative error returns, where the handles are probably not in the expected state. I'll limit that branch to ret >= 0 and leave errors alone. It still needs a look whether negative returns need any other cleanup. Tests should cover a State longer than MsgAnz (only MsgAnz entries written, the rest untouched) and a negative ret on exit (no handle access).